Several local variables in the level-loading code have cryptic or misleading names. The level asset is held in `ls` and the spatial node list in `lst`. The list of physics outlines built from "geo" scene items is called `triangles`, although it accepts outlines of up to six points. The start-screen button loop uses `but`. These names slow down anyone reading or reviewing the loading path and suggest the wrong shape of data. I want the names to say what they hold, with no change at all to how levels load, how physics is built, or how the start button is detected.

Right now the setup code asks `spatialManager.BuildNodes` for a node list, stores it in `lst`, passes it to `OrganizeNodes` and then assigns it to `spatialManager.Nodes`. The loader fetches the `Level2D` asset through `ContentInfo` into `ls`. It reads `ls.DisplayTextures`, `ls.BackgroundDisplayTextures`, `ls.CollisionTextures` and `ls.Items` to estimate `totalObjectCount`, and then hands `ls` to `LoadConfigs`. Inside the config loading, each "geo" item's outlines go into a `List<Vertices>` called `triangles`. It keeps only outlines whose `Count` is at most 6 and passes the list to `PhysicsEntity.Init`. None of this is broken. The problem is that the names don't describe the data.

`triangles` is the one name that actually misleads. The filter is `vert.Count <= 6`, so quads, pentagons and hexagons pass through as well. A reader could easily assume the level data has been triangulated when it has not. `shapes` is more honest and still fits the `Vertices` type. I'll rename `ls` to `level` because it is the level asset, and `lst` to `nodes` because that is what `BuildNodes` returns and what ends up in `spatialManager.Nodes`. In the start-button loop in the screen management code, I'll rename `but` to `button`. The `Buttons` type keeps its plural and capital letter, so the new variable name doesn't clash with it.

I'm only renaming these locals. I'm not touching the surrounding logic, even though some of it invites attention. The progress weighting comment already says the estimate need not match the counter. Outlines larger than six points are still dropped silently. Changing either would alter behaviour, and that is not what this task is for. The comments stay as they are, since none of them refers to the old variable names.

The main risk is that a new name collides with something already in scope. In particular, there could be a field or property called `level`, `nodes` or `shapes` on the containing class. If there is, the local would shadow it, or an existing unqualified reference nearby would start resolving to the local instead. I still need to search the class for those identifiers before renaming. I also have to catch every use of each old name inside its method. The rename is complete only when `LoadConfigs(level)`, the `foreach` loops, the `totalObjectCount` expression and `ext.Init(shapes, ...)` all use the new names and the project compiles.

No behaviour changes, so there is nothing new to test. What matters is that loading a level gives the same result as before. The display and background lists should be filled from the same paths, `totalObjectCount` should come out the same, and geo items with outlines of six points or fewer should produce static physics entities. Pressing any button in `PossibleStartButtons` should still set `PressedStartButton` to the first pressed one in array order. If existing tests cover level loading or the start screen, they should pass unchanged, and a quick manual load of a level is a sensible check.